The daily reward test claims by calling Claim on the DailyReward object directly, so it never goes through the day button a player actually taps. It therefore cannot show that a hidden or non-interactable day button blocks a second claim. The test should claim through the day button instead, and show that repeat clicks, including after the game starts again, do nothing and add no coins.

Right now the test claims with "click DailyReward Claim". Click throws if the object is not active, and it only looks for the method among the scripts on that object. The day buttons in daily.daytex are Buttons with their own interactable state, but no test exercises them. After the claim, the test checks the coins, that menuobj is active and that thisobj is inactive. That shows the popup closed, not that the player could not press the button again.

I want to click "daytex2 Claim" the way a player would. This needs Click to honour the Button: if the button is inactive in the hierarchy, disabled or not interactable, nothing happens and "daytex2 is disabled" is printed. When the button can be pressed, Click has to find Claim on another script in the scene, because daytex2 itself has no Claim. The day objects must also sit under thisobj, so that hiding the popup hides them. The test should pin down three things: the first click pays 300 coins, a second click right away prints the disabled message, and after the reward state is rebuilt for a later visit on the same claim, clicking again still prints it and the coins stay at 300.